The internal async LINQ helpers can filter streams but cannot project them. Callers need a Select over IAsyncEnumerable, both a plain item-to-result form and a form that sees each item's position and the cancellation token and can await. This lets the rest of the library map streams without writing hand-rolled loops.

Today the partial AsyncEnumerable class has Where overloads, where the plain predicate forwards to a core version taking item, index and token and returning a ValueTask<bool>. There is no projection counterpart. A closure class, ahq<T, TResult>, already carries a selector field of type Func<T, int, CancellationToken, ValueTask<TResult>>. I am giving it an EnumerateAsync iterator in the same file as ahm. That iterator awaits each item with WithCancellation and ConfigureAwait(false), then yields the awaited selector result with a running zero-based index.

I'll mirror the Where pattern. The core Select builds the closure and returns EnumerateAsync. The plain Select wraps a synchronous selector in a completed ValueTask, so both overloads share one path rather than having two loops drift apart. The core overload's summary needs to state that the selector gets item, position and token.

Tests should check that indices start at 0 and go up by one per item. They should also check that the token reaches the selector, that an empty source yields nothing, and that the results keep source order.